Two small spots in this Unity script read awkwardly. IsOurCamera stores the camera's transform in a throwaway local just to call IsChildOf once. The wall-proximity hint check uses the doubled-letter names ddx and ddz for a plain ground-plane offset. I'd like both tidied so they read naturally, with behaviour left exactly as it is.

IsOurCamera copies c.transform into a local t and then returns t.IsChildOf(transform). The local is used once and adds nothing, so I'll return c.transform.IsChildOf(transform) directly. In the hint-text loop over Growth.All, dead or sealed walls are skipped. For the others, the offset from the player on x and z goes into ddx and ddz and is compared against 30f * 30f as a squared distance. The doubled "d" suggests a second derivative or a nested delta, which is misleading. I'll rename them to dx and dz. The comment above the check already describes the squared ground-plane distance, so it can stay.

Before renaming, I need to confirm that no other dx or dz is declared in the enclosing method scope, because C# rejects a local that shadows another local. Nothing else changes: the strict less-than comparison, the threshold, the skip conditions and the returned Russian string all stay as they are. No test is needed beyond compiling and checking that the hint still appears near a living, unsealed wall.